The client shell starts one company (Mandant) window, but the startup navigation services that the window now depends on are never registered in the container. These are the company browser for the chosen company number, the navigation window manager and the window initializer. Resolving the navigation pieces therefore fails or gets no company context. The shell should wire these services so a company window can be opened and initialized at startup.

Right now the shell opens the server, calls Bootstrap to build the Unity container, and then creates a child container per company window that carries that window's NavigationCmc. Bootstrap registers the region manager, splash screen, WindowPositionService, access control, settings and licensing. It registers nothing from the Startup.Navigation module. The window setup code probably resolves a window manager and initializer from that module, plus something that knows the current company. Those resolutions have no registrations behind them, so I need to add the namespace import and register them.

The window manager should be a container-controlled singleton, because there is one manager for all windows. The initializer can be transient, since it is resolved per window. The company browser depends on the runtime companyNumber, so it can't be a type registration in Bootstrap. I'll register it as an instance in the main method right after Bootstrap returns, before the child window container is created, so the child inherits it. A test should check that resolving the manager twice gives the same object and that the browser reports the company number that was passed in.